The HUD setup code and a few gameplay scripts are full of casts that do nothing: every prefab `Instantiate` result is wrapped in a cast to the type it already returns, and there are number casts on values that are already the right type. There is also a local that is assigned and never read. This clutter makes the HUD initialisation hard to scan and produces IDE and analyzer warnings that hide real ones. I want these spots cleaned up so the code reads plainly. The HUD and gameplay must behave exactly as they do now.

The HUD initialisation in `FPHudMaster` builds dozens of objects from prefab fields: base sprite, crystal icon and bar, clock hands, timer, time limit and global time digits, life petals, shields, water meter, button prompt, revive, guide text and button graphics. Every call has the form `(GameObject)(Instantiate(pfX))` or `(MenuText)`, `(FPHudDigit)`, `(SuperTextMesh)`, `(MenuButtonGraphic)` around `Instantiate`. Unity's generic `Instantiate` returns the same type as its argument, so if each prefab field is declared with the type being cast to, these casts are no-ops. I'm relying on the compiler here: if any field is actually typed more loosely (for example as `Object`), dropping its cast won't compile and will show itself at once. Nothing can change silently at runtime.

The same reasoning covers the other casts. `Mathf.Round((float)FPStage.platformTimer * 16.0f / 180.0f)` appears in the base sprite blink and, with `8.0f` in one of them, three times in the water and heat meter colours. If `platformTimer` is already a float, the cast does nothing. If it were an integer, multiplying by `16.0f` or `8.0f` already promotes it to float. So the value passed to `Mathf.Round` is the same either way, and the white/red toggle and meter blinking keep their timing. `SetDigitValue((int)5)` casts an int literal to int. In other scripts, `this as FPBaseObject` in `DelaySpark` works only if the class derives from `FPBaseObject`, which its declaration says it does. `AddComponent<AudioSource>() as AudioSource` is already typed, and `(string)tag` in the push block compares a string property to a string literal. All of these can go.

The one change that isn't a cast is in the game-over path: `GameObject temp2 = ((GameObject)(Instantiate(pfHudRetry.gameObject)))` stores the retry object in a local that is never read. The instantiation itself is the side effect that matters, so I keep the call as a bare statement and drop the variable. The retry screen must still appear right after `FPStage.SetStageRunning(false, false)` and `FPAudio.PauseSfx()`, and `gameOverText` must still be detached from its parent the same way.

I considered also tidying the patterns the casts sit in: collapsing the repeated digit setup into loops over position tables, or using the `Instantiate` overload that takes a parent instead of setting `transform.parent` afterwards. I'm not doing either. The parent overload can treat world versus local position differently from setting the parent later, and the hard-coded positions like `503f, -31f` depend on the current order of operations. A loop rewrite would mix structural change into what should be a purely mechanical cleanup and would make review harder. Each line keeps its arguments, order and parent assignment. Only the wrapping goes away.

Edge cases are few but worth checking. The `Instantiate` calls with position and `new Quaternion()` must resolve to the generic overload with the same arguments. `pfHudGameOver` must chain `.GetComponent<FPHudDigit>()` on the returned object just as before. The `TIME_LIMIT` branch and the petal and shield loops keep their conditions and spacing math untouched.

Since behaviour shouldn't change, the key check is that everything compiles and the cast-related warnings go away. After that, someone should play a stage with the time limit powerup active and look at the HUD. All digits, petals, shields, meters and button prompts should sit where they did before. The health-warning and heat blinks should alternate at the same rate. Dying with no lives left should still bring up the retry prompt. The push block, ambient audio source and delay spark should work as they do now.